The option list editor crashes with a null reference the first time an item is added, so no option list can be set up. It also sits in the ZALTETRA.Config namespace, while the rest of the configuration code now uses Zaltetra.Config. The editor should accept items right away and compile alongside the other config types.

OptionListEditor declares its items list but never creates it. AddItem calls items.Add on null, and so does anything that reads items.Count. The class also lives in ZALTETRA.Config and spells out ZALTETRA.Config.EDITOR_DESC, VIEWER_DESC and the type enums in full. The shared enums and editors now live in Zaltetra.Config, so those names no longer resolve. I will initialize the list at its declaration, the same way ListEditor and CommandItem do, so every constructor path gets it and no constructor has to be added. I will move the class into Zaltetra.Config. Inside that namespace EDITOR_DESC and VIEWER_DESC can stay unqualified. EDITOR_TYPE.EDITOR_SL64 and VIEWER_TYPE.VIEWER_SL keep their casts to sbyte.

The body still writes pDesc->netocount and pDesc->numerOfOption, but ListEditor fills ItemCount on the same structs. I need to check those field names against the struct definitions. Any other code that still refers to the old namespace also needs a look. A test should create the editor, add a few items, and confirm that GetEditorDesc reports type 2 and GetViewerDesc reports type 4, each with the matching item count.